Several integration tests need a second player at the fishing table, and this one starts its own `dotnet` player process with a hand-written login script. That is duplicated boilerplate: a throwaway data directory, redirected input and output, logging of output, and a fixed script to log in and enter the battle. The tests should share one way to bring in a second player and drive only the in-battle actions each test cares about.

Right now the desk test builds a ProcessStartInfo for the player assembly with `--server=` pointing at the test server. It sets BC_DATA to a fresh temp directory and pipes stdout to Console. Then it writes a long script to the second player's stdin. The script waits, logs in as player2, clicks into BanCa, holds at 640 360 for 15, clicks Quit, waits and quits. The login and navigation part is the same for every test that needs a second player. Other tests probably copy it too, so I'll use a shared `BattleSocialTests.SecondPlayer(s, script)` helper. It takes the session and the in-battle commands and returns something disposable, so the `using` block stays. Here that leaves only "hold 640 360 15", the click on View + "Quit" and "wait 1".

The helper presumably adds the login preamble and the trailing quit itself. Before relying on it I need to check that it isolates data directories and still logs player2 in. Behaviour should be unchanged. The test waits up to 40 for theirDesk NickText to read "Sailor", then asserts GoldText is "250,000". After that it changes player2's resources, so the test pins down that the second player still arrives with the same account.